Each view control (MPR, SPR and VR) handles SetFocusedAnnotationMessage with its own inline registration, apart from the other annotation messages. The focused-annotation handling should live with the shared annotation message handling, so every view type sets its focused annotation the same way.

Today AnnotationMessageHandlers takes only the volume and a message-source factory, and its attach methods register delete and delete-all handlers. Each view then adds its own lambda for SetFocusedAnnotationMessage on its this-view filter, writing message.AnnotationId into CachedViewContext.FocusedAnnotationId. That duplication can drift: a new view type can forget the line, or wire it with a different filter. I will give AnnotationMessageHandlers the view's FocusedAnnotationId as an IReadWriteState<Guid> in its constructor, not the whole view context, so the common class depends only on the one state it writes. I will null-check it like the other arguments and register the handler with thisView inside the attach methods.

Every view that builds AnnotationMessageHandlers, including this one, has to pass CachedViewContext.FocusedAnnotationId. Each view also has to drop its inline registration, or the same message would be handled twice. I still need to check that AttachAnnotationMessageHandlersForMpr, ForSpr and ForVr all register the new handler. If any path misses it, that view silently loses focus tracking once its inline lambda is gone. A test should check that a SetFocusedAnnotationMessage from this view updates the state, that one filtered to another view does not, and that a null state is rejected.